The time field control's wrapper cannot be used the way the other controls are meant to be. There is no single type a caller can create with `new` that gives both the control's members and its events. The class's property and explicit `_IQSSCtl` members also do not line up with how the COM interfaces declare them. Callers should be able to create a `TELTANORTimeField`, get a `TELTANORTimeFieldClass` instance back, and reach Editable, Enabled, Value, the colors and the events (Change, KeyDown, KeyPress, KeyUp, ValueOutOfRange). DispIds and OLE behavior must not change.

Today the coclass wrapper for the time field exposes Editable, Enabled, Value, ValueMax, ValueMin and CaptionForeColor as C# properties with extern accessors. It also implements `_IQSSCtl.BackColor` and `_IQSSCtl.Enabled` explicitly as properties with a get and a set. Nothing in the namespace pairs `_TELTANORTimeField` with `__TELTANORTimeField_Event` and points back at the class through `CoClass`. A caller therefore has to name the `...Class` type directly and cast to reach events. The class also carries no add/remove members for the five events.

The interfaces the class implements probably declare these members as plain methods, not properties. Examples would be `get_Editable()` and `set_Editable(ref bool)`, with the setter taking its value by reference as `[In, Out]`, which is how property puts come through from the type library. If so, a property named Editable does not satisfy `set_Editable(ref bool)`, and the class and its interfaces disagree. I need to check that against the `_TELTANORTimeField` and `_IQSSCtl` declarations. The sibling wrappers for MoneyField, TimeFieldTopCaption and MskEdBoxTopCaption are moving to the same shape, so the time field should match them.

I'll add a `ComImport` interface `TELTANORTimeField` with its own Guid and `CoClass(typeof(TELTANORTimeFieldClass))`, deriving from both `_TELTANORTimeField` and `__TELTANORTimeField_Event`. That is the standard way to make `new TELTANORTimeField()` activate the coclass. I considered only adding events and leaving the properties alone. That would not fix the signature mismatch, so each property becomes a getter and a `ref` setter method pair instead. For `_IQSSCtl.BackColor` I implement only `get_BackColor` explicitly. Before settling on that, I have to confirm `_IQSSCtl` really declares no setter for BackColor. If it does declare one, the class must implement it as well, or the class stops compiling or a caller loses the ability to set the color. `_IQSSCtl.Enabled` keeps both a getter and a setter, still explicit and still separate from the public DispId -514 pair.

Details must carry over exactly. Every DispId stays on both halves of each pair: 1745027100, -514, 1745027093, 1745027092, 1745027091 and 1745027072. The -514 id matters most, because containers use it for ambient enable and disable. The `stdole.OLE_COLOR` alias has to move to both the return of `get_CaptionForeColor` and the `ref uint` parameter of `set_CaptionForeColor`, or the type library treats it as a plain number. The other file's comment warns that the runtime binds members to the vtable by declaration order. I keep the new methods in the same order the properties had, with the getter before the setter as in this file's original accessors. Ambient, ContainerHwnd, Extender, UserCtlHeight and UserCtlWidth stay properties, since their interfaces are not changing here.

The events need matching `add_` and `remove_` extern methods for Change, KeyDown, KeyPress, KeyUp and ValueOutOfRange. They take the `__TELTANORTimeField_*EventHandler` delegates so the class satisfies `__TELTANORTimeField_Event`. Any code in the project that used `x.Editable = ...` or `x.Value` on `TELTANORTimeFieldClass` will stop compiling and needs to move to the methods. I still need to search for those call sites.

A test should use reflection to check three things. First, that `TELTANORTimeField` carries Guid 8C560274-1658-4ACB-A530-4446ACF14F7C and a `CoClass` pointing to `TELTANORTimeFieldClass`, and that the class is assignable to it. Second, that each `get_`/`set_` method has the expected DispId, including -514. Third, that both OLE_COLOR aliases are present. It should also compile a use of `new TELTANORTimeField()` and subscribe to each of the five events.